The identification type enum used in fiscal configuration has no values for Portugal's SAF-T identification, Danish CPR numbers, or Norwegian organization identification numbers. The Portugal SAF-T export and the Denmark and Norway management flows need these so their identifications can be configured and serialized.

Right now the `IdentificationType` enum ends at `FID` (position 16, used by SAF-T), and `NL_OIN` is used by Norway. Each member carries an `EnumMember` value in the "[n] = Name" form. Portugal, the Denmark management controller and the Norway management controller all need identification kinds that the enum has no value for. I am adding `Saftpt`, `CPR` and `OrganizationIdentificationNumber` at the end, as [17], [18] and [19]. I append them and do not reuse or insert, because the implicit ordinals of the existing members must stay stable for anything that is persisted or serialized. I keep the same EnumMember label format and the same comment style that notes the user of each value.

A test should check that the existing members keep their numeric values and labels, and that the new ones round-trip through serialization with the expected "[17] = Saftpt" style strings. Switches or mappers that consume `IdentificationType` probably still need a look. That includes the Denmark and Norway management code and the Portugal SAF-T mapper, which would handle the new values.